Every console test class in ServerManager.Tests.Console carries its own private copy of the same sign-in helper. Each copy creates a MainViewModel and connects it to the local service on 127.0.0.1, port 21843, using the fixture's user and password. The event-log fixture also repeats the setup of a service fixture: it creates the user, starts the process with a lock file and stops it again. Because the connection details live in many places, one change has to be made in every copy. There should be one shared sign-in for the started service that each test class calls.

Today each test class (the monitor-document tests, the report tests, the options-document tests and others) defines a private SignIn that calls MainViewModel.CreateInstance with no arguments and a new Logger. It then awaits Connect with an IpcServerModel named "local" on 127.0.0.1:21843, passing fixture.User and fixture.Password. The copies match line for line. Meanwhile EventLogServiceFixture generates its own User and Password, writes them with WinAuthUserStore.SetUser, and starts and stops the service through ServiceStartTests.Start and Stop with its own lock file. That is probably what a plain started-service fixture does as well.

The fixtures already own the credentials and the running process, so the sign-in belongs there too. I am moving SignIn onto the fixture so the tests call fixture.SignIn(). I am also having EventLogServiceFixture derive from StartedServiceFixture, whose constructor takes the extra environment variables for the service process. Keeping a private SignIn in every class and only changing its body would still leave the copies to drift apart. One detail matters here. The store path is passed to the base constructor, whose arguments cannot refer to instance fields of the derived class, so store has to become static. The fixture still sets MONO_EVENTLOG_TYPE in its own process so that this process writes to the same store. Dispose becomes an override. It calls base.Dispose first so the service stops before the environment variable is restored and the store directory is deleted. The base class therefore needs a virtual Dispose and a constructor that accepts the environment dictionary. I still need to check its existing shape.

Every class that had its own SignIn must switch over, including the files not yet touched. The tests themselves keep their assertions. The real check is that each suite still connects and passes, and that the event-log suite still sees entries written by this process.